Each scene-building file writes out its own loops for frame sequences (sprite children under an object that carries an ObjectSequence, sometimes with an effect on each frame) and for the three-life HUD. The knight-dressing scene does both by hand. The same boilerplate is copied across many scenes and drifts between them. This scene should use one shared way to build these, so future changes happen in one place.

Today the knight-dressing scene builds each of its 28 dress buttons with a nested loop. It makes 28 children named "frame0" to "frame27", gives each a sprite and a _2dxFX_Blur, then adds ObjectSequence to the button. The life HUD is an Obj<LifeHUD> named "lifeHUD" at (6, 4.5) with three sprite children "life0" to "life2" spaced 0.7 apart. ObjectSequence is why this file imports SelbeRio.Visual. The builder is gaining a helper that takes a target object, a list of frame names, a sorting order and an optional per-frame callback. A companion helper produces prefixed numbered names. Lives is also being widened. So the button loop becomes one call that keeps the frame names and the blur callback, and the HUD becomes Lives(6f, 4.5f). ObjectSequence still goes on after the children, as before. The import can then go, though I still need to confirm that _2dxFX_Blur compiles without it.

The HUD is not a neutral swap. The shared Lives names the root "lifes", names the children "life1" to "life3", and spaces them 0.6 apart. I need to check whether LifeHUD or the game finds its hearts by name or by index. I also need to check that the helper's order 0 matches the old default of Sprite. A test should check that each button has 28 blurred sprite frames in order plus an ObjectSequence, and that the HUD sits at (6, 4.5) with three sprite children.